The window tests each start their own headless Avalonia session and tear it down at the end. When they run together in one test run, a session handed back can fail on dispose, so tests fail for reasons unrelated to what they check. I want all window tests to run reliably side by side on one shared headless session, so that the suite passes or fails only on the launcher's behaviour.

Today `OperationFailuresAreShownAndARateLimitCountsDown` calls `HeadlessUnitTestSession.StartNew(typeof(AvaloniaMockup.App))` inside a `using`. It dispatches a lambda that returns `true`, so that `Dispatch` waits for the whole test. The Gunmen window tests keep their own private `OnWindowThread` that does the same. Each test disposes its session, but `StartNew` can hand back a shared session whose `Dispose` fails, which breaks the next test or this one. The fix is to stop owning sessions per test. I declare the application once with an assembly-level `AvaloniaTestApplication(typeof(ZalviTec.AvaloniaMockup.App))` and fetch the session through `GetOrStartForAssembly` for the test assembly. Nothing in the tests disposes it.

The `true` trick has to stay. A `Func<Task>` would bind to `Dispatch<Task>` and return at the test's first await, so I keep the wrapper that awaits the test and returns a value. I make it one `internal static OnWindowThread` on `LauncherWindowTests` and have the Gunmen tests call it, deleting their private copy and their `Avalonia.Headless` using. Tests now share one window thread, so leftover state matters. The cancelled-update check probably should not assume `.launcher-staging` exists, and should assert only that it holds no files. Running both test classes in one run should pin down that no session dispose error surfaces.